When the player home screen scene is built, it still assigns an updated default profile text asset to the screen. That data is no longer wanted on the home screen. The scene setup should stop loading and assigning it, while the rest of the home screen setup stays as it is.

In the Scenes setup for the home screen, I add a PlayerHomeScreen component and then hand it two text assets from the menu prefab bundle: the credits list for InfoScrollList, and "ConfigData/UpdatedDefaultProfile.txt" for UpdatedProfileText. The profile text should no longer be supplied, so I drop that one assignment. The credits load, the sfx toggle state, the MenuUIController placeholder with AsyncMainController, and the popup message screen all stay untouched.

I take out only the load-and-assign and leave the field alone, since the field belongs to PlayerHomeScreen. That means the field probably stays null from now on. I still need to check whether PlayerHomeScreen reads UpdatedProfileText without a null check, because if it does it would fail once the value is gone. A test should build the home scene and confirm that the screen starts cleanly. It should also confirm that the credits still load into InfoScrollList and that UpdatedProfileText is not set.